The folder configuration item code in the SCCM console extension leaves the SMS result objects it queries undisposed. These are the result collections, the returned objects from the lookup loop, and each configuration item read in the item loop. When SDMPackageXML contains a property name that was already read, the read fails with an ArgumentException that nothing catches. Reads should release their objects, and a repeated property should not break the read.

This code builds DictionaryID_to_CI_UniqueID from a resultObjectCollection and disposes each resultObject but never the collection. In the lookup loop it disposes only the matched resultObject before the break, so each resultObjectReturned that doesn't match is never released. In the item loop, objectCI is used either to delete or to read SDMPackageXML, and then left alone. GetPropertyAndValueFromSDMPackageXML decodes each value twice and calls DictionaryOfProperties_out.Add. The existing comment already admits that a second item with the same property name makes Add throw an ArgumentException that the method doesn't catch. The sibling files have the same disposal gaps, so I'm fixing those in parallel with the same pattern.

For the duplicate key, I could check ContainsKey and skip, which keeps the first value. I'd rather use indexer assignment so the later item replaces the earlier one, and I'll update the comment to say so. I dispose resultObjectReturned after the matched branch's break, so the matched object isn't disposed twice. objectCI gets disposed after both the delete and the read branches. A test should feed two items that share a property name, check that no exception is thrown and that the later value wins. It should also confirm that item counting still increments per item.